When no font works, CreateTextStyle's final exception says only "Could not create TextStyle" plus the font name. The real error behind the last failed attempt is thrown away, which makes font problems hard to diagnose. The fallback path also creates a font collection on each retry and never releases it. The final error should keep the underlying cause, and the retries should clean up after themselves.

CreateTextStyle uses a bare catch. On the first failure it retries with DEFAULT_FONT, then with DEFAULT_FONT_2. After that it walks the installed font families by index until attemptNr reaches 20. At that point it throws a new Exception that carries only a message. The exception that triggered the fallback is never captured, so the root cause is lost. In the installed-fonts branch, a new InstalledFontCollection is built on every attempt and never disposed, even though it holds a native resource.

I'll catch Exception as ex and pass it as the inner exception of the final throw. That way callers see the last attempt's actual failure. Rethrowing the original exception is the obvious alternative, but it would drop the friendly message and the font name. I'll wrap the collection in a using block. The recursive return sits inside the using, so the collection is disposed when the recursive call returns, which is acceptable. Indexing fontFamilies[attemptNr] may go out of range if fewer fonts are installed; I'm not changing that here. The other CreateTextStyle copy needs the same treatment. A test should force every attempt to fail and assert that InnerException is non-null.